Two problems in the tutorial flow. First, when a highlighted tutorial button is cleared while its container is being used as the highlighted element, the wrong object gets taken off the topmost render list, so the highlight lingers. Second, if the tutorial store config request fails, the tutorial should log the error and keep advancing instead of stalling.

On cleanup, the code calls legoSwfComponent.RemoveFromTopmostRenderList(targetButton) no matter what. When IncludeContainerObj is set, the element raised to the topmost list is probably targetButton.Parent rather than the button itself. Removing the button leaves the container stuck on top. I want removal to mirror the add path, passing targetButton.Parent when IncludeContainerObj is true and targetButton otherwise. I still need to check that the add site uses the same condition and that Parent is never null in that case.

In the Task.Run block, SendGetStoreConfig is awaited with no try/catch. If it throws, the lambda exits before it posts EndAction to World.Context, and the tutorial hangs. I'll wrap only the await in a try/catch and log ex.Message through Common.LogUtils.Error, so the post to World.Context still runs after a failure. A test should make the request fail and confirm EndAction still fires on the world's context.